The method that loads the SysUpload4 access token, its timestamp and the refresh token from the ParkMiddle section of Config.ini passes them through throwaway variables named str, str1 and str2. That makes it hard to read. Clean it up so intent is obvious, with no behaviour change.

Right now, when Config.ini exists, the code reads SysUpload4_AccessToken into str and then copies it onto middleConfig. It reads SysUpload4_AccessToken_DateTime into str1 and parses that with DateTime.TryParse into tempDt. It reads SysUpload4_RefreshToken into str2 and copies it across too. The two token strings are only held in a variable so they can be assigned on the next line, which adds nothing. The names str1 and str2 give no clue which value each one holds.

I'll assign the two token reads straight onto middleConfig. The timestamp string still needs a local because TryParse consumes it, so I'll keep one and name it tokenTime. Behaviour stays the same. When parsing fails, tempDt is still the default DateTime, and the ini existence check stays as it is. This matches the same numbered-name cleanup going on in the other interface files. A test should confirm the three middleConfig fields load the same values from a sample Config.ini, including an unparseable timestamp.